Turn tables need to rotate their turner container to angles that can fall outside 0–360 or go negative, and their sweeps must be clamped. Today the shared transform and float helpers can only set 2D positions, with no way to set a Z rotation or wrap, clamp or take the absolute value of an angle. That leaves each caller to hand-roll the same maths. Shared helpers are wanted so rotation behaves the same everywhere.

The extensions class today only sets a transform's 2D position, world or local, and keeps the existing Z. The turn table code needs to drive its container's rotation around Z and reason about angles. It needs the absolute size of a sweep, a clamp at a ceiling or a floor, and a way to fold any angle back into a range. I add world and local Z-rotation setters built on Quaternion.Euler, matching the style of the position setters. I also add float helpers for Abs and for one-sided clamps. Mathf.Clamp takes both bounds, and the callers probably only want one side. The Abs helper needs System.Math, so I bring in System.

For the wrap, a plain modulo would be wrong, because C#'s % keeps the sign of the dividend and so gives -270 for -270 % 360. I subtract range times the floor of (value − min)/range, which yields [min, max). With 0 and 360, -270 maps to 90, 800 maps to 80, and exactly 360 maps to 0. A test should pin down those cases and check that the turn table's container angles match after wrapping into 0..360.